When connecting curves into chains, some curves that should be joined are left out. After a join moves a chain's ends, the curve sitting right after the start curve is never retested, so chains come out broken into pieces. All joinable curves should end up connected, whatever order they arrive in.

In each of the four join branches, once a curve is attached to the start curve's chain, the code resets i to outerStart + 1 to rescan curves that were skipped earlier. The comment says the scan should return near the start index. The loop probably advances i before testing the next candidate, so the rescan actually begins at outerStart + 2. That means the curve right after the start is never looked at again, even though the moved chain end may now touch it. Setting i to outerStart lets the increment land on outerStart + 1, which is what the comment describes.

All four branches need the same fix, and I'll reword the comment to say the scan restarts at the first curve after the start. I still need to check the loop header to confirm the increment really happens before the next test, and to confirm that a curve already consumed at that index is skipped rather than joined twice. A test should use curves where the one directly after the start only becomes joinable after a later curve has been joined, and check that the result is one full chain.